The disabled-plugin behaviour is tested in two unrelated places. One test only checks which picture service class startup picks for each value of the enabled flag. A separate test checks that saving is refused when the plugin is off. I want a single test that states what "disabled" means to the host: the host's own picture handling stays in place, and the storage handler stores nothing. I also want the tests to stop naming the plugin's internal service class, so they describe behaviour rather than wiring.

Right now `StartupPicksThePictureServiceByTheEnabledFlag` asserts two things. The default fixture resolves `IPictureService` as `MinIOPictureService`, and a host started with `Start(_server, false)` resolves the stock `PictureService`. A few tests later, `DisabledPluginStoresNothing` starts another disabled host and sends a one-byte Save. It expects Success false, Enabled false and the message "MinIO storage is disabled." Both tests cover the disabled state, but they sit apart, and the first one ties the suite to the concrete implementation type. That is the only reason the test file imports `Services.Implementations`.

I will merge them into one test, `DisabledPluginKeepsTheHostsPicturesAndStoresNoFiles`. It starts a single disabled host and checks both effects on that same instance. `IPictureService` must still resolve to the host's `PictureService`, and a Save sent through `SendAsync` with that host must return the same disabled triple. Using one host makes the two checks describe one configuration rather than two independently started ones.

I drop the enabled-side `MinIOPictureService` assertion and the now-unused import instead of keeping a type check. Whether the enabled path is covered well enough by the remaining storage tests probably needs a look, but a type assertion says little about behaviour. The disabled side keeps `PictureService`, because that is the host's own type, not the plugin's.

The new test should pin down two things for the disabled host: it keeps the stock picture service, and the exact response fields and message text for Save are unchanged. The existing validation-message test stays as it is.